When two bonus-card purchases happen close together, the hand can end up with more than five bonus cards. Clearing the hand mid-deal also lets cards that were still on their way appear afterwards. The hand should never exceed five cards, and a clear should stay clear.

The generation loop in BonusCardManager runs `count` times and adds a new `BonusData` to `bonusCards` on every pass. It does not look at how many cards are already held while it runs. Dealing is probably spread across frames in a coroutine. Any limit check made before the loop therefore goes stale when a second purchase starts its own deal in between, and both deals can push past five. Checking `bonusCards.Count < 5` on every pass of the loop makes the real current total the deciding factor. That works better than trimming the count once at the start.

`ClearBonusCards` empties the list and destroys the card objects, but an unfinished deal would keep adding cards afterwards. Calling `StopAllCoroutines` at the top of it prevents that. I still need to check that no other coroutine on this component has to survive a clear. A test should overlap two purchases and confirm the hand stops at five. It should also clear the hand during a deal and confirm no cards show up later.